The data source dialogs each build their own two-column label/field grid with the same padding and column widths. That repeats setup code and lets the layouts drift apart. The field layout should be defined once and shared, so every dialog looks and behaves alike.

Today the connection dialog creates tblFields inline as a fill-docked TableLayoutPanel with two columns, padding of 8 and AutoScroll, and then adds a 110-pixel absolute column and a 100-percent column in the constructor. The relation dialog builds almost the same grid by hand and also fills it with caption labels and docked fields. I want one helper, DialogLayout.FieldTable, that takes the label column width and optionally the field and caption arrays, and returns a configured panel. Each caller then sets only what differs: AutoScroll here, and bottom docking with a height of 170 in the relation dialog.

I still need to confirm what the helper sets by default. If it does not fill-dock, this dialog would lose its fill layout. If it does, the relation dialog's override to bottom docking has to win. AddField keeps adding rows after construction, so the helper must leave the panel open for more controls. A test should check the column styles (110 absolute, 100 percent), the padding, and the label/field order for each dialog.